The process monitor window has no simple way to build a row from the data a caller actually holds: a process, a description, a runtime version, a startup time, a message count and a cache-hit flag. Each caller has to format the PID, memory and CPU time itself. It should also cope with processes that have already exited, so that rows stay consistent and do not break on dead processes.

The ProcessInfo record in ProcessMonitorWindow only has its positional constructor. That constructor takes everything already formatted: PID as a string, memory as a long, processor time and startup time as strings, and the cache hit as a string. Building a row means reading Id, WorkingSet64 and TotalProcessorTime from the Process and formatting them. Reading memory and CPU time on a process that has exited throws. The record already has a static ToString that formats a nullable TimeSpan, with minutes not wrapped at 60 and null giving an empty string, so the formatting belongs here.

I'll add a secondary constructor that takes raw values and chains to the primary one. A small Live helper returns null when the process is null or has exited, and otherwise calls Refresh so the values are current. Memory becomes WorkingSet64 in MB, which stays null for a dead process. CPU time goes through ToString. A null runtime version becomes an empty string, and a true cacheHit becomes "Yes". The PID still shows for an exited process, because Id comes from the process itself and not from Live.

The using for LINQPad.Loader.StartupSide no longer seems needed, so I'll drop it, though that should be checked. A test should pin down the "Yes" and empty cache-hit strings, the blank PID, memory and CPU time for a null process, and the blank memory and CPU time for an exited one.